In the Mo5 master-detail edit form, detail rows are saved with an update type of "none". On opening, the form is also put into a "none" state with a "DetailOrder" form type. It should behave like the other master-detail edit forms: inserted detail rows saved as inserts, and the form opening in the normal master-detail mode.

Right now, after filling ABOUTOPERATION on a newly inserted detail row, the code calls detailDataModel.UpdateData(UpdateType.none) and then ApplyChanges. An update type of none probably doesn't tell the data model that the row is new, so the insert may never reach the database. The fix is UpdateType.INSERT. That path runs once per inserted row, as the comment says, so N source rows still cause N update-and-apply rounds. I'm leaving that batching as it is.

The constructor also sets formManager to FormManagerStates.none with FormTypes.DetailOrder. The sibling forms (Ho, CashDoc, Docalimony) all use PRINTED and MASTERDETAIL_FORM, so I'm aligning this one with them. A test should cover three things: copying several source rows inserts that many detail records, the form opens in the PRINTED state, and the form type allows master-detail editing.